Three problems in the account bookkeeping code. Saving an account fails when no attachment GUID is sent. When several entries are saved together, each balance is worked out as if the other new entries did not exist, so the running balances come out wrong. A failed report count still goes on to the export step instead of telling the user why.

On update, the code calls `affixguid.Contains("_")` without checking for a value first. A request with no attachment field therefore throws, and the save fails. A null-or-empty check fixes it. The same guard is going into the diary, doc and event update paths, so all of them behave alike. In the batch-add loop, every `account.BALANCE` comes from `CalcuBalance` for the current user. That probably reads only what is already stored. If the entries collected in `accounts` are not yet persisted, each new one starts from the same base balance.

I'll seed each balance from the last entry already in `accounts` and fall back to `CalcuBalance` only when the list is empty. The existing `BIGTYPE` adjustment then applies on top. The export handler builds its `DataTable` from `AccountCount` without looking at `Success`. On failure I'll write "对不起，导出异常：" plus `ErrorString` and return early. Tests should cover an update with no affixguid, a batch of mixed income and expense with chained balances, and a failing count.